The reader state enum and the event code enum are still tied to the old RTE8000 naming. The reader state enum is nested inside the RTE8000 interop class, and the event enum is still called RTE8000EventCode. Application code already expects these types under the TORRADOR.Readers.FullPage namespace, using the READER_* member names such as READER_ENABLED and READER_ASLEEP. The interop layer should expose them there so the application compiles against a single set of public reader types. The startup check of enum counts against the DLL should keep working.

Right now the ReaderState enum is declared inside the RTE8000 class, next to IsInitialised and the state getter. Outside code can only reach it through that class. The caller code now writes TORRADOR.Readers.FullPage.ReaderState.READER_ENABLED, READER_ASLEEP and so on, so that type has to exist in that namespace. I'm moving the enum out of the class into a namespace block for TORRADOR.Readers.FullPage at the top of this file. Member names and numeric values stay exactly the same, from READER_NOT_INITIALISED = 0 through READER_SUSPENDED = 8. They cross the P/Invoke boundary, so renumbering is not an option. I'm adding a using for that namespace so the existing references inside the RTE8000 class still resolve without full qualification. The alternative, a type alias left in the class, would keep two names for one thing, so I'm not doing that.

The event enum has been renamed to EventCode in the FullPage namespace. It also gained RESET_LOADED, PLUGIN_LICENSE_NO and RFID_COMPLETE. The enum-consistency check therefore has to call Enum.GetValues(typeof(EventCode)). Because of the new members, the Length it compares against GetEventCodeCount() is now three larger. If the DLL's count doesn't match, the check returns ERROR_MISMATCH_IN_AN_ENUM. That is exactly what a test should cover: the C# event count equals what the DLL reports, and each ReaderState value keeps its numeric value. The error-code check still uses the hard-coded 146. Any other references to the nested ReaderState or to RTE8000EventCode elsewhere in the project probably still need a look.